In the PicAttrap test, the grapple-firing loop looks up the second axe through the full path `player.axeManager.axes[1]` inside both wait conditions. This repetition makes the loop hard to read. The test should name the grapple axe once and refer to it clearly, with the same behaviour.

The test opens the trap. It then fires the grapple up to 10 times while the trap still exists, holding Mouse1 until the axe reaches AxeState.Returning and releasing it until the axe is AxeState.Idle. Each RunUntil lambda reaches through player.axeManager.axes[1]. The index 1 is a magic number, and nothing at the call site says it is the grapple. The lookup is also repeated in both lambdas. I want to read the axe once into a local named grapple, just after getting the PlayerManager, and have both lambdas capture that local.

One thing to check is whether the axes array could be replaced or reordered while the loop runs. If it could, caching the reference would change what the conditions watch. That seems unlikely, but I'll glance at the axe manager to be sure. Otherwise the behaviour stays the same: the same timeouts of 40 and 60, the same key handling, and the same final assertions on trap and drop. No other code needs to change.